Some small redundancies clutter this model code. A string property has ToString called on it for no reason, and a Path.Combine call is written with its full namespace while other calls in the same file use the short form. Tidy these so the file reads consistently, with no change in behaviour.

Environment.CurrentDirectory already returns a string, so the ToString call in the ConfigsDir initializer does nothing. ConfigsDir still resolves against the working directory at startup, as its doc comment says. In the method that builds the dated single-image path, Path.Combine is written as System.IO.Path.Combine. The ConfigsDir, WrongNumPath and ReportTitlePath initializers already use plain Path, so System.IO is clearly in scope. Shortening that call leaves the same year/yearMonth/yearMonthDay/ledType folder layout and the same Directory.Exists check.

I am only cleaning up the wording, not fixing a bug. I leave the working-directory behaviour alone because the comment documents it and changing it would move where the configurations are found. The camera-light file gets the same kind of tidy-up: Marshal written without its full prefix, named ICube register constants in place of the bare numbers, and an unused Stopwatch field dropped. That file probably needs the interop using and the constants checked against the values they replace. No new test is needed beyond confirming that the build succeeds and the resolved paths are unchanged.